When an agenda has a one-line label, its menu entry should go under its parent module, after the parent's existing children. Today it lands in the wrong position whenever the parent is not a direct item of the top menu. It should appear right after the parent's block.

With a one-line label, the insertion offset `intPoziceKamvlozit` is built from the parent's position, then the count of IDs that `projedRekurzivneAVratIDcka` collects. The parent comes from `projedRekurzivneANajdi`, which searches `mnuSeznamAgend` recursively. Its index, though, is looked up in `mnuSeznamAgend.Owner.Items`, the collection that holds the top menu itself. If the parent sits deeper, in some submenu's `Items`, that lookup doesn't find it and probably returns -1. The offset then ends up too low, and the entry is misplaced.

I'll keep the found item in a local `miRodic` and take its index from its own `Owner.Items`. That asks the collection the parent actually belongs to. I'm not changing the search or the child counting. If `projedRekurzivneANajdi` can return null, the new dereference would throw instead of silently using -1, so that still needs a look. A test should cover a parent nested one level down and a parent that is a direct item of the top menu, and check that the new entry lands right after the parent's children.